When the label spacing passed to the terrain line labeler is zero, negative or NaN, placing labels along a long enough line misbehaves instead of simply producing nothing. A non-positive or invalid spacing should yield no labels, so bad configuration cannot stall or break rendering.

The iterator in TerrainLabeler builds cumulative segment lengths, then returns early only when the total length is under 1.5 label lengths. After that it computes start as the smaller of every / 2 and total / 2, and probably steps along the line by every. If every is zero, that stepping never advances, so the loop likely spins forever. A negative value would walk backwards, and NaN makes every ordered comparison false, so the outcome depends on how the loop tests its bound. Any of these can hang or produce garbage labels.

I'll fold the guard into the existing early yield break, using !(every > 0) rather than every <= 0, because the negated form also rejects NaN. Nothing else needs to change. Tests should show that every values of 0, a negative number and double.NaN produce an empty sequence on a long line, and that a normal positive spacing still places labels as before.